The frozen-ship encounter and the ship store have no test for how they treat the fleet's size. A new run begins with three ships, a full fleet. The encounter's offer to cut the frozen ship free should only appear when the fleet has a free slot, and accepting it should add the ship. The store should still let a fleet of three buy a ship into a chosen slot. These are needed to catch regressions.

The frozen encounter's "Cut it free" response presumably depends on a Lua condition that asks how many slots the fleet has free. In the test host, nothing in the game code registers `getMissingShipsCount` with Lua, so the condition cannot work there. I am registering it in the encounter host setup. It is bound to a ShipManager added at "Managers/ShipManager" and points at ShipManager's own method. I do this instead of stubbing a value, so that the check uses the real count taken from the save's shipData.

The test has two halves. First I meet "encounter_frozen" with the default three-ship save and assert that no response text starts with "Cut it free". Then I choose 0 to leave. Next I meet it again with shipData cut down to its first two entries. Choosing 0 should now cut the ship free, and the saved fleet's names should be exactly sarge, lancer, endurance in that order, which pins both the new ship and where it goes. After that I continue into the ShipStore with 300 credit. I select the first offer in the Buy list, then the first container in the SelectSlot list. I assert that shipManager's slot 0 now holds the offer's internalName, so buying into a full fleet replaces the chosen slot and does not fail. One thing still needs checking: that the store's slot containers line up with shipData index order.